The embedded-files collection and the named-destinations loader each carry their own copy of the same name-tree walk. Both versions track visited nodes by reference, walk /Kids, and read /Names in key/value pairs. If one copy gets a fix, such as for cyclic /Kids or odd-length /Names arrays, the other is easy to miss. I want both loaders to rely on a single shared traversal of a loaded name tree. Attachments and destinations should keep loading exactly as they do now, including on malformed trees.

The constructor here looks up /EmbeddedFiles under the catalog's /Names dictionary and walks that tree itself. It uses a stack, a visited list compared with ReferenceEquals, and pushes /Kids in reverse so the leftmost child is popped first. It reads /Names two entries at a time while i + 1 < Length, and it adds a PdfDocumentFileAttachment only when the key is a PdfCosString and the value is a PdfCosDictionary. The destinations code has the same loop in CollectNames. The only difference is that it hands any value to AddLoaded.

I'm moving the walk into a static EnumeratePairs on PcitureResolver, which already lives in Mivoza.Pdf.NetStandard and holds name-tree logic. Its name is unclear, but that is where the name-tree code sits. The method yields key/value pairs and filters only on the key being a string. That keeps it general enough for destinations. This loader keeps its own check that the value is a dictionary. An iterator that yields is better than a callback or a collected list because callers just foreach over it, and the walk stays lazy. A null root needs no guard here because the walk already skips null nodes, so I can pass root straight in. For the same reason the destinations caller can drop its root != null check. Both callers need the new using. CollectNames goes away, and the destinations /Dests dictionary path is untouched.

Tests should pin down several behaviours. Attachments should come out in leaf order across nested /Kids. A /Kids cycle should be walked once without hanging. A trailing unpaired /Names entry should be ignored. Entries with a non-string key or a non-dictionary value should be skipped. A missing /Names or /EmbeddedFiles should give an empty collection.